The helper lists that classify movement types as "adjustment or complement" currently include BUG_EXCEPTION and leave out the incoming complementary adjustment. Because of this, incoming complementary adjustments are not counted as entries in the entry/exit/adjustment filtering, and bug-exception rows are counted when they should not be. Both complementary adjustment directions should be recognized, and BUG_EXCEPTION should be excluded.

Right now getTipoAjusteOuComplementar returns the descriptions of BUG_EXCEPTION and AjusteComplementarSaida. getTipoEntradaSaidaAjusteComplementar returns ENTRADA, SAIDA, BUG_EXCEPTION and AjusteComplementarSaida. The summary says the first list is for movements that count as an adjustment or a complement. BUG_EXCEPTION is not a complementary adjustment, though, and the incoming counterpart AjusteComplementarEntrada is missing, so the lists are not symmetric. The probable fix is simply to put AjusteComplementarEntrada where BUG_EXCEPTION is in both lists. That leaves exactly two adjustment types, one per direction, matching how the conferência lists already pair Entrada with Saida.

The Sped view model has its own copy of getTipoEntradaSaidaAjusteComplementar with the same wrong membership, so it has to change too, along with its doc comment. Otherwise the two copies would disagree.

Dropping BUG_EXCEPTION changes behavior: any caller that filtered with these lists will stop matching BUG_EXCEPTION rows. I still need to check whether any report or query relied on that inclusion. AjusteComplementarEntrada rows will be matched instead.

A test should check the exact contents of both lists:
- both contain AjusteComplementarEntrada and AjusteComplementarSaida;
- neither contains BUG_EXCEPTION;
- the entity version and the Sped version of getTipoEntradaSaidaAjusteComplementar return the same set.